The Facebook provider has three problems. It reports itself initialized after a short timer even when the plugin hasn't finished initializing. Posting a texture image can publish the same image twice. After shutdown, its user data is null, so calling initialize again leaves getUserData returning null. Each should behave sensibly, and a test should cover all three.

Today SnsFacebook's update marks initialization done on the first frame after 0.1 s of real time, whether or not SPFacebook reports IsInited. The texture overload of postImage always calls PostImage on the plugin first and then also opens an intent. That intent is the media intent or facebookIntentImage, so one call shares the image twice. shutdown sets m_snsUserData to null, so a re-initialized instance has nothing to fill. I'll gate the timer on IsInited. The texture overload will post through the plugin only when no native intent is asked for. shutdown will give a fresh SnsUserData instead of null. Twitter has the same timer flaw, so it gets the IsInited check too, and its user-data callback is re-added only once. In the bridge, shutdown clears the singleton only if it is this bridge, and update skips the active provider when it is already Facebook or Twitter, so it isn't updated twice.

The test should check these points. Login fails before the plugin is inited, and a later update followed by login succeeds. postImage with no native intent produces exactly one post or share line in the captured console output. After shutdown and then initialize, getUserData is not null.